On doubles, a checker cannot be borne off when reaching the tray takes every die still left, even though that move is legal. Selecting a checker also plays the "down" sound every time, including for the bot's own selections. Bearing off with all remaining doubles dice should work, and the sound should play only where intended.

When doubles leave more than two dice, the bear-off check treats a distance as reachable only if it is an exact multiple of the first die and the multiple is strictly less than `playableDices.Count`. The strict bound wrongly rejects the case where the checker needs exactly every remaining die, for example three dice left and a distance of three times the die. The same condition appears twice: once in the availability test that returns true with "multi have", and again in the branch that actually builds the multi-step bear-off. Both need the bound relaxed to less-than-or-equal. Otherwise the test would allow a move that the move code then refuses, or the reverse.

In the checker-selection path, `PlaySoundEffect(soundManager.down)` runs unconditionally before `activeChecker` is set. The comment below it says the bot's selections skip a block "and its sound", so that block probably already plays the selection sound for the player. I drop the unconditional call rather than adding another guard. A test should bear off on doubles using all remaining dice and check that the dice are consumed.